Setting the current user is fire-and-forget today. Callers cannot wait for it to finish, and errors raised while it loads, such as a malformed workstation file, are lost instead of reaching the caller. The operation should be awaitable, and failures should propagate to whoever sets the user.

Right now SetCurrentUser in the service is async void. It only appears to work because the repository's GetUserByCodProd runs the query synchronously and wraps the result in Task.FromResult, so the user is assigned before the first await yields. The doc comment says this outright. Anything thrown later in SetCurrentUser, for example while reading the workstation file, escapes the caller entirely. The sync-over-Task hack also blocks a thread on the database call.

I'm changing SetCurrentUser to return Task, in both the interface and the implementation, and making the repository genuinely async with FirstOrDefaultAsync. Once callers await, the trick that ordering relied on is no longer needed, so that comment comes out. The `using var db` stays valid because the await happens inside the method. Every caller now needs an await: the console login and the tests, and other call sites probably need checking too. GetUserLevel gets a null-conditional, since no user may be set yet. One test should write a bad Workstation.cfg and assert that awaiting SetCurrentUser throws FormatException.